The Indiana corporation's sales worksheet has a share-total link, `llbINtotShare`, and nothing verifies where clicking it leads. It should save the worksheet and hand navigation on to the form it names, so users land on the right schedule. A regression test should lock that in.

Another form suite already checks its links the same way. The test invokes the protected `OnLinkClicked` through reflection, passing a `LinkLabelLinkClickedEventArgs(null)`. It then asserts the name left in `BraneNo.gstrPRONextUserCtrlName`. The sales worksheet, `DaldeRix.BelbeRaSalesWKST`, opened on a fresh "IN1120SAMPLE" return through `NewReturn`, probably has no such check for `llbINtotShare`. I want it to pin "LINKCTRL#SELVIRIA0S" as the hand-off target. A wrong or missing target would then show up straight away.

I'm following the global-name pattern instead of asserting an opened page in the split container. That is because this form reports its destination through that static. The static is shared across tests, so I reset it to an empty string before disposing the form. That keeps it from leaking into other tests. The sample return's data shouldn't matter; only the target name does. Whether the click actually saves the return still needs a look in the form code, since the assertion checks only the hand-off name.